The code that decides how a bowler delivers the ball and where the keeper stands refers to bowler types by different names. The bowling code checks for a "Pace" type and the keeper-positioning code checks for a "RightArmSeam" type. These do not agree with one shared set of bowler types, so the project cannot build cleanly. Quick bowlers also risk being handled like spinners. I want one consistent set of bowler types used everywhere, so that quick and medium bowlers get their intended speed, swing and keeper behaviour.

Today Bowl branches four times on the bowler's bowl_Type. When setting speed, pace and medium bowlers have bowl_Speed clamped to 115–200 and scaled by theoreticalTopSpeed over 160. The quick bowler then gets a runupMultiplier of 1 and medium gets 0.85. In the two swing paths, pace and medium bowlers take the swing branch when bowl_Skill is above 80 and nextBall_pitch is still -999f. All four checks name BowlerType.Pace. Meanwhile PickClosestFielder names BowlerType.RightArmSeam for the same kind of bowler. Two different names for one category cannot both match a single enum. That is the root of the problem.

I am settling on one enum with Fast, Medium, OffSpin and LegSpin. "Fast" fits the comments in Bowl, which already speak of fast/pace versus spin. I could instead keep Pace and alias RightArmSeam to it. That would leave two names for one idea and invite the same drift again, so I am pointing every check at Fast instead. The Medium comparisons stay as they are. The speed formula, the multipliers and the swing conditions are untouched, so behaviour for quick bowlers should be what the code already intends. Only the name it keys on changes. Other places that compare against old type names, or that store or deserialize a bowler's type, probably need the same rename. I still need to search the project for them. Any saved data holding the old names would also need checking.

For tests, the cheapest thing to pin down is the enum's members. A test of the speed rule would also be useful, though Bowl being a MonoBehaviour makes it awkward. It would check that a Fast bowler listed at 160 gets exactly theoreticalTopSpeed with runupMultiplier 1, while Medium gets 0.85.